The hand-written protobuf serializers for the tournament and room result messages refer to a wire-type member called `Varint` when writing scalar int fields and when reading packed int lists. The protobuf library's `WireType` enum that we use names that member `Variant`, so these serializers do not line up with the library and with the rest of the model code. Make every such reference use the library's own name, so the code builds against it. Encoding and decoding must stay byte-for-byte the same, because clients and servers already exchange these messages.

In this file the writers always emit the int fields, even when they are zero, and the comments say so. That covers `tournamentId` as field 2, the room result fields `roomId`, `rewardedExperience`, `cardsBingoed`, `userDaubs`, `cardsPlayed`, `boostsUsed` and `numberBingos`, and the match fields `bracketId` through `autoDaubCardCount`. Each one is written as a field header with `WireType.Varint` followed by `WriteInt32`. The repeated int lists `bingoWinRankList` (field 13) and `bingosByBallIndexList` (field 14) are written unpacked, with one header per element, using the same wire type. On the read side, two packed-list loops call `ProtoReader.HasSubValue(WireType.Varint, source)` until the length-delimited block runs out.

The fault is the member name. `ProtoBuf.WireType` calls the varint wire type `Variant`. The other serializer partials of `S8ProtobufTypeModel` already use `WireType.Variant` for the same purpose, for example for the `Direction` enum and for the `code` and `errorType` fields of `ErrorMessage`. Every `Varint` reference here therefore points at a member the enum does not have. That probably blocks the build of the whole assembly, not just these messages.

I considered adding an alias so the existing spelling would keep working. C# cannot add members to someone else's enum, though, and a local constant or wrapper would be one more indirection that differs from the other files in the model. The honest fix is to write `WireType.Variant` everywhere. It is the same enum value, so nothing about the bytes changes. The field numbers, the always-write behaviour for zero, the unpacked writing of fields 13 and 14, and the packed reading all stay exactly as they are. Only the identifier changes.

I need to watch the read paths closely. `HasSubValue` takes the wire type of the elements inside the packed block, not the `String` wire type of the enclosing field. Those calls have to become `Variant` too, while the surrounding `source.WireType == WireType.String` check stays as it is. I also must not touch any `String` headers, such as the sub-message fields and dictionaries, while renaming.

Other files have the same problem. At least one other serializer partial writes `tournamentId`, `mysteryBoxId`, `minLevel`, the `Int64` fields `timeInterval` and `lastFreePlay`, and `numFreeTimesPlayed` with `Varint`. Those need the same rename, and the `Int64` fields still use this wire type. I'll search the whole project for `WireType.Varint` so that none is left, then rebuild to confirm nothing else refers to the old name.

A test should pin down the wire output, not just a round trip. If I serialize a room result with `roomId` set to zero, it should still produce the header byte for field 2 as a varint (0x10) followed by 0x00, which shows that zero is still emitted. Round-tripping `bingoWinRankList` and `bingosByBallIndexList` should give back the same elements in the same order. Feeding the reader a packed encoding of field 13, and an empty packed block, should give the expected list and an empty one. The match message should round-trip all five int fields, with some set to zero and some negative.